On Mono under Unix, checking the Connect exchange folder fails because reading the directory's ACL is not supported on that platform. The session then cannot start. The check should still work there: accept a folder that exists and is writable, and otherwise report the same missing-permissions error.

Right now the permission check builds a DirectoryInfo for LocalFolder and calls GetAccessControl without any guard. The code after that call reads the explicit and inherited rules for every account. On Mono on Unix, GetAccessControl throws PlatformNotSupportedException, so the check crashes instead of answering. That matters now because the host session (DriveSession) runs the module against a local exchange folder, and it has to run off Windows. I'll catch only PlatformNotSupportedException and leave the ACL path unchanged on Windows. In that branch the fallback is a simple test: the folder exists and does not carry the ReadOnly attribute.

This is only an approximation. The ReadOnly attribute does not reflect Unix mode bits or ownership, so a folder could pass and still refuse writes later. A more accurate option would be to write a probe file, but that leaves side effects, and the attribute test is enough here. A missing or read-only folder should throw the existing Polish message, "Brak uprawnień do folderu wymiany plików z usługą Connect", so callers see one error either way. Tests should cover three cases on Mono: an existing writable folder passes, and a missing folder or one marked ReadOnly throws.